Line breaks in user text come out as literal "&lt;br&gt;" instead of new lines. Links that already start with https:// also get an extra "http://" put in front. Both kinds of content should display correctly: break tags become new lines, and secure links stay unchanged.

The method calls HttpUtility.HtmlEncode on the text first. After that, every "<" and ">" is already "&lt;" and "&gt;". The next step looks for raw "<br>" or "<br />" to turn into "\n", so it can never match. The break tags pass through as encoded text. The fix is to match the encoded forms, "&lt;br&gt;" and "&lt;br /&gt;", with IgnoreCase kept. Moving the break replacement to before the encode would also work, but it would change the order of the other steps. Matching the encoded forms is the smaller change. Variants such as "<br/>" with no space are still not matched, and I need to decide whether that matters.

The href step only skips links that start with "http://". So "https://" links get "http://" added in front and break. Changing the lookahead to "https?://" covers both schemes. Tests should check that encoded br tags become newlines, that https hrefs stay as they are, and that bare hrefs still get the "http://" prefix.